The promote offer can be announced as available when no skin can actually be promoted: a player whose only locked skins are free, non-rare ones is told there is a promotion, but nothing valid can be shown. The availability check should only report a skin the promotion can really offer.

Today `HasPromoteSkin` counts a skin as promotable when it is locked, not `Availability.Special`, and has a rarity other than `Rarity.none`. It also requires `IAPSystem.IsInitialized()`. As I read `PromoteSkin`, it also skips free skins unless they are `Rarity.Rare`, so the two disagree. When every remaining locked skin is a free common one, the check says yes but the picker has nothing to choose, and callers probably show an empty or broken offer.

I will add that same condition to the filter: a skin must be non-free or rare. I considered moving the predicate into one shared helper. I am keeping the rule inline and stating it in the doc comment, so the two sides stay easy to compare. Special skins and `Rarity.none` stay excluded, and the IAP gate stays the same.

A test should cover three cases. Locked skins that are only free non-rare should give false. A locked free rare skin should give true. A locked paid skin of any rarity other than none should also give true.